Pressing the global menu's option button does nothing in the player, so the options screen can't be opened. That blocks the options window, the help window and the serial-code screen. Players need the button to open the options, and the help window's tip buttons to respond to clicks.

The player wires scene buttons through a click table keyed by component type name. Each entry pairs a child button name with a method to call, and some also name a target component. GlobalMenuController has no entry that opens the options, and its optionButton carries no component that handles the tap. So pressing optionButton reaches nothing. The help list's buttons, HelpTextButton, are likewise missing from the table. I add two table entries with an empty child name: OptionController to OnTap and HelpTextButton to OnClick. An empty name probably means the component's own button, which still needs a check in WireClicks. I could wire optionButton straight to some GameConfig entry point, but the game's own OptionController presumably already knows how to open the options. So in the per-type setup for GlobalMenuController, I read the optionButton field by reflection and attach an OptionController to that button's gameObject. After that, the table entry handles the click.

Tests should press optionButton and then reach the GameConfigController, save the volumes, change the nickname, open help and pick a tip, and open the serial code screen.